The URL helpers for appending query text and for recognising portal URLs live in the runtime implementation layer. The browser helper has to reach into that layer for them, with a type alias to dodge a RuntimeUtil name clash. These helpers belong in the shared model URL utilities, so every layer can use one copy without depending on runtime internals.

Today RuntimeUtil.AddUrlParameter holds the append logic. It returns when the url is null or the parameter isn't set, and splits off any '#' fragment. It picks '?' when there is no query yet, nothing when the head already ends in '?' or '&', and '&' otherwise. FederatedRuntimeUtil.IsPortalUrl checks that the url parses as an absolute Uri whose path contains "/irj/", ignoring case. BrowserHelper delegates to both, so it imports the runtime implementation namespace and aliases RuntimeUrlUtil around its own RuntimeUtil.

I'm moving both bodies verbatim into BaseUrlUtil, next to its existing set-parameter helper, and keeping the old entry points as one-line forwarders so current callers don't break. BrowserHelper then points at BaseUrlUtil and only needs the model.runtime namespace, which removes the alias. Behaviour must stay identical. Tests should pin the fragment staying last ("http://h/p?a=1#x" plus "b=2"), no doubled separator after a trailing '?' or '&', a null url or unset parameter leaving the url unchanged, and relative or non-/irj/ URLs not counting as portal URLs.